Across the test suite, each test that needs a doctor login writes its own raw INSERT into tbl_UserMaster with the Doctor role and the Doc123 password. Each copy repeats the column list, and drift between copies is easy. Tests should create doctor logins one consistent way, so future schema or password changes touch only one place.

In this patient test, once the record is reopened, a second browser logs in as the doctor. Right before that, the test inserts a tbl_UserMaster row by hand: UserName, UserPass set to Db.Doc123, UserRoll 'Doctor', EmpID set to the doctor's id. The same statement appears almost word for word in the doctor, day, login, owner and print tests, and in the two consultation helpers. Only the parameter names differ between them (@n, @u, @id, @d). I want one shared helper on Db that takes the user name and the doctor id. I'll call it from here and from each of those places.

The consultation helpers go a step further. They also create the tbl_DoctorMaster row and log in, so a second helper that returns the browser and doctor id fits them. Most other callers insert different DoctorMaster columns, so they keep that insert and share only the login row. Here the id arrives as doctor.id. In the login test it is an untyped Scalar result, so the helper's id parameter probably has to accept object. Existing flows, such as logging in with "doc123" and being rejected with "doc124", already check that the helper's row matches the old one.